After the push-check listener is stopped, or after its worker thread ends on its own, calling Start again sometimes does nothing, and Stop may try to abort a thread that has already finished. Start should reliably bring the listener back up whenever no worker is still running.

Start and Stop both decide whether the worker is still running by comparing pushCheckThread.ThreadState for equality with ThreadState.Stopped. ThreadState is a flags value, so a finished thread does not always read as exactly Stopped. If the thread is a background thread, which is probably the case, it reads as Background combined with Stopped. A thread ended by Abort can also report Aborted for a while. Any of these fails the equality test. Start then treats a dead thread as running and quietly skips creating the new server and thread. Stop treats it as alive and calls Abort again.

I could mask out the flag bits, but IsAlive already answers the actual question in one property, so both checks use it. An Unstarted thread is not alive, so Start also recreates it if an earlier attempt never started it. Tests should cover calling Start, then Stop, then Start again, and check that a new listener comes up, including when the worker is a background thread.